The game-analytics test J33 is the only game test that boots the engine inside the test process. To do that it has to destroy the shared GlobalValues, save and restore the engine's data paths, and reload a placeholder scene afterwards, and it must sit in a special collection. This makes it fragile and unlike every other game test. It should drive the real player like the rest and read the recorded analytics events from the player's output.

The sign-in and game-launch steps are also copied into several test classes. They should be shared so the tests stay consistent.

Today J33 builds an App in-process with its own temp directory and the dnd1 scene. It counts GameAnalytics.Events before and after the game. Then, in a finally block, it puts back Engine.DataPath and Engine.PersistentDataPath, registers scene 0 with a fresh GlobalValues and calls Engine.LoadSceneNow. All of that exists only because the test shares static engine state with everything else in the process. The in-process collection attribute and the UnityEngine, GameAnalyticsSDK and System.IO imports serve this one test. Every other game test already talks to a separate player process through PlayerRun, and J33 should too.

The obstacle is observation. From outside, the test cannot read GameAnalytics.Events. The player does log every analytics call when started with --log, and it probably writes those lines to standard error. So I want PlayerRun to redirect stderr, collect it asynchronously into a locked StringBuilder, and expose it as Log. J33 can then pull out lines matching "Log: GameAnalytics: " with a regex. The existing assertions stay as they are: four events, a progression Start with gameID 5 first, and a design event second. I still need to confirm that this prefix is exactly what the player prints.

Timing matters here. The completion events may only be flushed near shutdown, and asynchronous stderr reading can lag behind process exit. So J33 disposes the player explicitly before reading Log. After the quit or kill, Dispose has to call the untimed WaitForExit, because that overload waits for the redirected streams to drain. Since the using declaration will dispose the player a second time, Dispose needs a guard flag so the second call returns at once and does not touch a disposed Process.

The duplication is the other half. GameTests has Direct and GamesPage, and MissingGameTests has its own Direct that also passes a seed. CardTests, BookTests and MissingGameTests.FromBook each spell out Saltar, the username and password fields, and Entrar. I'd move these onto PlayerRun: SignIn with an optional user, GamesPage from the index, and a static Game(scene, seed, log) that starts a scene and taps the help away. SignIn should end with an Expect on "Juego de cartas". That is what CardTests already waited for, and it is stricter than the bare "wait 3" the others used, so a failed login shows up at the sign-in step. Keeping GamesPage separate from SignIn lets CardTests and BookTests sign in without going to the book.

There are a few edge cases. The old GameTests.Direct passed no seed, while Game always passes one, defaulting to "0". J16, J17, J18, J20 and J21 will now run seeded. That is probably harmless, since J18 sorts its options and the others look up answers by text, but it is worth running them. FromBook used to wait for the game's own name on the games page. Now it waits for "Completa la palabra" before scrolling, which should be fine because that entry is on the page before the scroll. BookTests passes its extra args through the constructor and then calls SignIn(aUser), so its alumna2 default still applies.

The tests to watch are J33 itself, which must still see exactly four events in order through the out-of-process log, and J16 to J25 plus the card and book tests. Those show whether the shared helpers behave the same as the copies they replace. J33 should also run cleanly in parallel with the other tests now that it leaves no engine statics behind.